The chart forms still depend on the old VALRILINSunLib sun library and on the ValrilinMsg message helper. The project is moving to a different sun-calculation source, and its message helper is now named AwbMsg. Until the chart form catches up, it will not build against the new libraries. The form should report errors through AwbMsg, as the comet and search forms will. The Sun tooltip text should keep its present form, "Sun Rise: … , set: …", with the horizon rise and set times taken from the new sun object. The drawing behaviour must not change.

FrmChartAltAzView draws the alt-az chart in several layer methods. Each one has the same shape: a try block, and a catch that calls ValrilinMsg.MsgFatal with the exception message and the current method name. A comment near the top says that any exception stops that layer, so the remaining items are not drawn. The file imports VALRILINSunLib. The only thing I can see that library supplying is the sun object in the Sun-plotting method, where the tooltip is built from sun.HorizonSunRise.eventTimeStr and sun.HorizonSunSet.eventTimeStr.

The need comes from the move away from that library. The other chart-objects code, the comet form and the search form are all dropping VALRILINSunLib and renaming ValrilinMsg calls to AwbMsg, written either bare or as EvroRio.AwbMsg. If this file is left as it is, it will reference a namespace and a type that no longer exist, so the fix has to go here as well.

I'll remove the VALRILINSunLib using and rename every ValrilinMsg.MsgFatal call to AwbMsg.MsgFatal, keeping the arguments unchanged. For the Sun, I'll read the rise and set strings from RiseStrHorizon and SetStrHorizon on the sun object, the same properties the sibling chart file uses. I could add a thin adapter that still exposes HorizonSunRise.eventTimeStr, but that keeps the old shape alive for no gain. Matching the sibling file keeps both charts building their tooltips the same way. I'll also leave the catch-and-report pattern as it is, rather than merging it into one handler, because this task is a rename and not a change to error handling.

There are a few edge cases to watch. The type of the sun variable has to resolve without VALRILINSunLib. It probably comes from one of the remaining usings, such as EvroRio or ObneFen, but I still need to check which namespace declares the new sun class and AwbMsg. The sibling file calls it as EvroRio.AwbMsg, so it is probably in EvroRio, which this file already imports. Nothing else in the Sun entry changes: the RA and Dec formatting, the -26.74 magnitude string and the "31'27 - 32'32" diameter text stay the same. The new rise and set properties might format times differently from eventTimeStr, for example with or without seconds, or with a placeholder when the Sun never rises or sets. I should check how they behave at high latitudes.

Other things have to change at the same time. The library swap only works if every caller in the project moves over, so I need a project-wide search for ValrilinMsg, VALRILINSunLib, HorizonSunRise and HorizonSunSet after this edit. The project reference to the old library can only be dropped once that search comes back empty. Other files are being changed alongside this one, so I'll do that final check across the whole solution.

Tests should pin down that the Sun chart object's info text still reads "Sun Rise: " followed by the rise string, then ", set: " and the set string. For a fixed date and location, those strings should match what the new sun object reports. A second test should force an exception in one layer and check that the fatal message is raised through AwbMsg with the method name, and that the layers after it still draw.